The Seek integration controls and the ViewManager name view modes in inconsistent ways: DetailView, ListView, ViewList, List, ThumbnailView, ViewThumbnails. As a result they no longer line up with the view identifiers defined in the client contract. Each control should use the contract's Details and Thumbnail modes consistently. That way the current-view checks, default view settings and supported-view lists agree, and the view switching and selection restore work again.

ViewManager sets CurrentViewIdentifier to DetailView in its setup. Its view selection for Home and Products then compares against ThumbnailView and DetailView to pick between the thumbnail control and the detail control. The controls that read CurrentViewIdentifier each use a different spelling: one checks ListView, another ViewList, another List. Those checks cannot agree with what ViewManager stores, so the code does not line up with the contract enum in ClientContract. The fix is to use the contract's two names everywhere. Details covers the list and detail grid cases, and Thumbnail covers the icon case. I am not adding aliases or a mapping layer, because that would keep the drift alive.

Two Thumbnail checks remain in ViewManager. If neither check matches, `view` stays unassigned before its DataContext is set. With consistent names, the initial value of Details always resolves. Every other control has to change too: the restore-selection checks, the default ViewOptionsSetting, and the supported-view arrays. One control also drops a now-unused using. A test should confirm that after initialization, Home and Products resolve to the detail controls, and that setting Thumbnail returns the thumbnail controls.